Both mouth plants have animation and targeting problems. 大嘴花 restarts its overlay loop on Spine track 1 every frame, and 三头大嘴花 does the same to its looping "zt2" on track 4. The loops never actually play. They just sit on their first frame.

三头大嘴花 has a second problem. When one head bites a neighbouring row, the other two heads lose their targets until the next periodic scan. This is most visible when the scan interval is long.

The overlays should loop continuously, and each head should keep its target when another head bites. The tests should pin both behaviours.

In `AI_大嘴花`, every update calls `SetAnimation(1, "zt1" or "zt2", true)` with `MixDuration = 0`, so track 1 gets a fresh TrackEntry each frame. `AI_三头大嘴花` calls `SetAnimation(4, "zt2", true)` unconditionally in the same way. A looping overlay that is replaced every frame never advances past its start. The fix is to set the track only when needed. For 大嘴花, that is when the clip currently on track 1 differs from the wanted one, which keeps the switch to "zt2" after three digestions. For 三头大嘴花, track 4 only ever plays one clip, so setting it when track 4 is empty is enough.

The targeting problem is in the row-scan routine of `AI_三头大嘴花`. When `判断_行 != 0`, it nulls `状态_头1目标`, `状态_头2目标` and `状态_头3目标` before searching. That routine probably runs as part of a bite, so the lower head biting the next row wipes the middle head's and upper head's targets. They then stay empty until the periodic scan under `检测单位_时间间隔` refills them. I only want the head being refreshed to lose its target, so I stop clearing heads 1 and 2 there and keep the reset of head 3. I still need to check that heads 1 and 2 get cleared or replaced elsewhere when their target dies or is swallowed, so they don't hold a stale reference.

For 大嘴花, the test captures the track 1 entry once the target is swallowed. After the digestion cycle it asserts the same entry is still current, using `Assert.Same`. The digestion count is only 1 at that point, so the clip never legitimately changes during the test. For 三头大嘴花, the test sets the scan interval to 1 second so the periodic scan can't mask the bug. It steps one frame, grabs the track 4 entry, and runs until the lower target is swallowed. At that moment it asserts that head 2 still targets the middle unit and head 1 still has a target. At the end it asserts track 4 is still the same entry.

The AI reads clip names through `Animation.Name`, so the shared `片段` helper and the test in `战斗测试` that asserts the "death" clip need the same adjustment.